An open polyline with FillDraw set and a FillColor is never filled today. Only closed shapes get their interior painted, so a shape like an arrow head drawn as an open polyline shows no fill. Open polylines should be filled as if they were closed, so that these shapes render the way users expect.

The draw routine only fills when `Closed && FillDraw && FillColor != Color.Empty`. For the polyline class, `Closed` returns `_closed`, and `ShapeType` depends on it too, reporting ポリライン rather than 領域. So an open polyline never gets its brush. I can't just make `Closed` return true for polylines, because that would change `ShapeType` and anything else that relies on `Closed` meaning a real closed outline.

Instead I'll split the question "should this be filled" from "is this closed". I'll add an internal virtual `Fillable` that defaults to `Closed`, so other shapes behave as before. The polyline override will return true, and the fill check will use `Fillable`. `FillPolygon` closes the figure implicitly, so the open path needs no extra point.

A polyline can now reach the fill with only one or two points, where a polygon is degenerate. I'll also require `pts.Length > 2` so nothing odd is passed to `FillPolygon`.

The drawing test should add an open three-point polyline shaped like an arrow head, with FillDraw set and a green FillColor. It should then assert that a pixel inside the triangle is green, while the existing white background checks still pass.